Leaving the combat state crashes with a null reference when no combat manager exists. This happens when combat is popped before any area load has created the manager, or after a reload has already destroyed it. Teardown should skip the missing manager and still finish its cleanup.

In CombatState there are two teardown paths that call GameObject.Destroy on m_combat.gameObject without any check. One is the WaitForWaaReload case. The other is the exit path, which also resets Clock.World's ratio to 1.0 and then clears the script queues and PopText. The comment on the exit path already admits it assumes a manager exists. But m_combat is only set when a load event reaches Started, so popping early finds it null. A reload can also destroy the manager and leave no new one, and a later pop or a second reload then dereferences it again.

The fix is to guard each Destroy with a null check on m_combat. The cleanup that follows, ScriptQueue.ClearAllQueues and, on the exit path, PopText.DestroyAll, still runs in every case. I also rewrite the comment to describe the guard. Unity's overloaded null comparison probably also catches a manager that was destroyed but not yet cleared. Tests should cover popping with no manager, popping after a reload, and two reloads in a row. Each one should finish without an exception and still clear the queues.